Saving calibration data over an existing file that is longer than the new data leaves the old file's tail in place, so the saved file carries stale bytes after the real data. A save should leave exactly what was just written. It should also be callable from elsewhere in the project, such as tests.

SaveDataToFile wraps fi.OpenWrite in a BinaryWriter. OpenWrite opens an existing file without truncating it. The writes start at offset zero and overwrite, but the file keeps its old length. Saving a shorter layout over a longer file therefore leaves old bytes at the end. The new OpenDataFile only checks the header and then reads sequentially, so the tail probably goes unnoticed on load, but the file on disk is still wrong. I'll switch to fi.Create, which truncates an existing file or makes a new one. That is simpler than calling SetLength on the base stream after writing, or deleting the file first. One trade-off: if a write throws, the old content is already gone and only the partial new bytes remain.

I'm also making the method Friend so a test, or other code in the assembly, can drive a save directly. A test should pre-fill a target file with more bytes than a save produces, then save over it. It should check that the file length equals the bytes written and that OpenDataFile reads the result back correctly.